The altar tests for MainPlatformActivator arm each item by calling `Next` directly through `SendMessage`, where in the game the animation does it. The altar's Animator has no controller at all. Because of that, the tests would still pass if the InitPlatform animation never fired its event, or if finishing an item stopped arming the next one. The tests should drive the real sequence of animation events and item completion, so that these paths are actually checked.

Today the `Altar` helper adds a bare `Animator` with no controller. The save/load test gets past this by calling `altar.SendMessage("Next")` after `InitPlatform()`, and again after deserializing. That hand-calls exactly the step the game relies on the animation to make. I want the helper to give the altar a real `RuntimeAnimatorController`. It should have a `PlatformIdle` state and an `InitPlatform` state whose clip (0.25s) carries a `Next` event on its last frame, with a trigger transition `InitPlatform` between the two. This is the same pattern the other world tests now use for the arrow trap, mecha platforms and Chris tutorial, where hand calls are also being replaced with clip events.

In the test, the first arming becomes `Engine.Frames(20)`, after `InitPlatform()` on the original altar and after deserializing on the loaded one. Twenty frames should be enough to get through the transition and a 0.25s clip, though the exact frame timing is probably worth checking. The second arming is not an animation event. It comes from the first item finishing, so the test calls `itemsToActivate[0].OnFinish()` and checks that item 1 is armed. I still need to confirm that `OnFinish` actually routes back to the activator's `Next`. The serialized snapshot taken before the first `Next` must still leave item 0 unarmed after loading. Only once the loaded altar's own clip plays through should item 0 be armed.